The test class keeps its own private helper for reading a GameObject's renderer material colour. The game harness class already has an identical private helper, which it uses in its Report output. Two copies of the same one-line lookup can drift apart, so the tests could end up checking colours differently from how the harness reports them. The tests should use the harness's single colour accessor, so that there is one definition of "an object's colour" for both the report and the assertions.

Right now the tests define a static Colour(GameObject) that returns o.GetComponent<Renderer>().material.color. The Game class has its own static Colour with exactly the same body, but it is private to Game, so the tests cannot reach it. They read crystal, clue and light colours through the local copy: the light-and-crystal mixing assertions, the clue randomisation loop that collects r, g and b values, and the scoring checks that set clue.color to the crystal's colour. The duplication exists only because of that access restriction.

I'll make Game.Colour public, delete the test's copy, and change every call site in the tests to Game.Colour. I could instead move the helper into a new shared utility, but Game is already the harness the tests drive. Report already depends on Colour, so exposing it where it lives is the smallest step. While I'm in Game.Report, I'll also fetch the LevelManager once into a local instead of calling GetComponent twice for the timer and score text. That makes the last interpolated segment shorter and leaves the output text unchanged.

Behaviour stays the same because the body is unchanged. The colour is still read from material.color, so the existing assertions keep their meaning: the exact colour tuples, the set of eleven tenths seen on the clue, and the score reaching 1 and then 2 when the clue matches the crystal. No new test is needed. The existing ones, now calling Game.Colour, pin down that the public accessor returns the renderer's material colour. If anything else in the project relied on a private Colour, it still needs a look, but the name and signature stay the same.